The invoice tool keeps an Excel application instance open, but it has no way to pull the contents of an invoice workbook into memory. We need to read the used block of the first worksheet, columns A through K and rows 1 to 109, as one array. A file that can't be opened should give an empty result, not a crash, and no stray Excel objects should be left behind.

The class already holds an Excel Application in _xAp and tears it down by calling Quit, releasing the COM object and running GC.Collect. What is missing is a way to open a workbook through that instance and get the cell values out. I'll read the fixed range "A1" to "K109" of Sheets[1] through Range.Value in one call, which returns Excel's 1-based object[,]. That is far cheaper than touching cells one at a time over COM. Callers must index from 1, so the doc comment says so. Any failure, such as a missing file, a locked file or a file that isn't a workbook, returns null so callers can skip that file.

Every COM object I touch except the Sheets collection (Workbooks, Workbook, Worksheet, Range) is held in its own local and released in finally, so Excel isn't left running in the background. The workbook is closed before it is released. The values are copied out before the finally runs, so returning them is fine. Adding an alias for Application to the Excel interop type avoids a clash with System.Windows.Forms.Application. A test should check 1-based indexing, a 109×11 array, a null result for a bad path, and that Excel quits cleanly afterwards.